Several game tests simulate the game restarting mid-test: an empty scene, plugins signed out, singletons reset, while the server keeps its accounts. Each test repeats the same reset steps by hand. This should live in one shared place, so a new reset step cannot be missed in some tests.

Right now the lobby tests (both the versus flow, where Joon signs in after Mina plays, and the invite flow, where Hana cannot be re-invited) call EngineHost.Reset, AndroidPlugins.Clear and _ResetSingletons one after another to mimic a game restart. ShopTests' _SignInAgain does the same, and the GameTest constructor runs those three calls before it also resets server accounts and clears requests. If another piece of static state ever needs resetting, every copy has to be found and updated, and one missed copy would leak state into the rest of a test.

I'll pull the three calls into a protected static _Restart on GameTest. It covers only the client side, because a restart must keep the server's accounts, and the constructor calls it before ResetAccounts and ClearRequests. Those two stay in the constructor. It is static because _SignInAgain in ShopTests is static. The order inside it stays as it is. Existing tests should pass unchanged, which shows the behaviour is the same.